The form-driving test helper clicks buttons by calling PerformClick on them. When the target button sits on a tab page that isn't currently selected, the click does nothing, so tests that drive buttons across the form's tabs (as the new protocol tests do) quietly fail to trigger the handler. Clicking any button by name should work whichever tab it lives on.

Right now Click and ClickForMessage find the button with C<Button>, which searches Form.Controls recursively, and then call PerformClick on the form's thread. PerformClick only raises the click when the button can be clicked, which in practice means it has to be visible. A button on a non-selected TabPage isn't visible, so the handler never runs. For ClickForMessage that is worse, because CloseMessage then waits for a modal message that never appears. The fix is to bring the button's tab to the front before clicking. I'll add a small Show<T> helper. It looks up the control, climbs the Parent chain on the UI thread until it reaches a TabPage, and sets the owning TabControl's SelectedTab. Both click helpers will then use it. I prefer this to raising the Click event by reflection, because it exercises the real UI path.

The walk assumes every clicked button sits inside a TabPage. A button outside any tab would eventually hit a null parent and throw, which is probably acceptable for this test host, but it's worth noting. Set and Check stay as they are, since setting Text or Checked doesn't need visibility. A test like Find clicking button_find should now populate ListBox_dev no matter which tab starts selected.